The alarm and feedback code in the PelleTec driver is harder to read than it needs to be. The feedback calls cast values that probably already have the right type. Several helpers copy a field into a local and then use only the copy. CreateMsg builds a string into a temporary before returning it. None of this changes behaviour, but it makes the long callback URLs harder to audit and suggests differences where none exist. I want this tidied up so the code states what it does, while the URLs sent to devices and the feedback values stay exactly the same.

The current code has a few small pieces of indirection that add nothing. In HandleFeedback, the output, input and freqAlarm branches each end with a call to DigitalOutputFeedback, DigitalInputFeedback or DigitalInputFreqFeedback. Each call casts its two arguments to ushort. CreateMsg assigns the concatenated URL to a local named url and then returns it. The routine that queues a MessageItem copies msgTag into a local tag before using it. AddTamperAction, AddFreqAction and AddAction each start by copying _crestronIP into a local crestronIP. They use that copy in every ustart and ustop fragment and never modify it.

Nothing is actually broken. The problem is noise. The callback URLs are long percent-encoded strings, and when auditing them the reader has to check whether crestronIP differs from _crestronIP. It doesn't: the local is assigned once and only read. The debug line just above each builder prints _crestronIP directly, so the log already refers to the field while the URL refers to the copy. Using the field in both places removes that mismatch. The copies of the URL and the tag are the same kind of alias.

For the casts, I am relying on digitalOutput, digitalInput and signalValue probably already being ushort, or on the feedback delegates accepting their declared types without a narrowing conversion. Before dropping the casts I still need to check the declarations of those locals and the signatures of the three feedback delegates. If any of them is an int, removing the cast either fails to compile or changes the overload that gets chosen, and that would be a real change rather than cleanup. If the types already match, the casts are identity conversions and removing them is purely cosmetic.

I am deliberately not going further. The tamper, freq and plain action builders repeat nearly identical URL templates, and the code invites pulling them into a shared formatter per device. That would touch every encoded fragment, though, and a single misplaced %26 or %3D would silently break callbacks from the dtect, clarius or ipa devices. Keeping the string literals byte-for-byte identical, and only swapping the local alias for the field it aliased, keeps the risk close to zero. The same reasoning applies to leaving the bare braces block in AddFreqAction and the separate msg variable in the MessageItem routine as they are.

One edge case deserves a thought. Reading _crestronIP at each concatenation instead of once into a local could matter if another thread changed the field while a URL was being built. Then ustart and ustop might carry different addresses. The debug line already reads the field separately from the copy, so the method was never fully snapshot-consistent. GetCrestronIPAddress probably sets the field before any actions are added, but I should confirm that it isn't reassigned concurrently with ConfigureAlarms. The rest of the code needs no changes, since every helper's signature stays the same.

For verification, a test should build the tamper, freq and plain action URLs for each device name with fixed id, pid, input, _IPAddress, _portNum and _crestronIP values. It should assert that the strings are identical to the ones produced before the cleanup. It should also feed sample output, input and freqAlarm responses through HandleFeedback and check that the feedback delegates receive the same index and value as before.